In the HotelStaysAttachmentType update and delete paths, the call that fetches the stored record goes through CRUD.A. That name says nothing about what the call does. Readers should be able to see from the call that it checks and fetches the existing record before a change.

Right now the edit method and the second method, which builds a PK from EntryID, both start with `HotelStaysAttachmentTypeOLD = await CRUD.A(HotelStaysAttachmentType)`. Then they build the WHERE clause or the PK from EntryID. The result is kept as the old record, so this call is the step that loads the existing row, and probably checks it, before the write. The name A hides that. I'm giving it a descriptive name, VerifyBeforeChange, so the purpose shows at the call site. Both calls keep the same argument and the same assignment, so nothing else in either method changes.

This is part of a wider renaming pass across the CRUD partial class, and callers elsewhere move to specific names too. I still need to check that a VerifyBeforeChange overload accepting HotelStaysAttachmentType exists on CRUD and returns that type, so the assignment compiles. I also need to confirm that no other caller in this file still uses CRUD.A. The build is the test: if it compiles and behaviour is unchanged, the rename is done.